The client node code does not build against the current reference and attribute API. Parent resolution checks the browse direction rather than the reference direction. The lazy attribute fallback uses an enumerator type that no longer fits. Both need to match the renamed parent-to-child / child-to-parent reference model so the client compiles and behaves as before.

The Parent getter resolves the parent through GetParentNode only when no parent is cached and the node's Reference.Direction equals OpcBrowseDirection.Forward. The comment says why: a node reached by an inverse browse would have its parent link point the wrong way. Elsewhere the reference model now speaks of OpcReferenceDirection.ParentToChild and ChildToParent. References built from the node set map IsForward to ParentToChild, and OpcNodeReference pairs are yielded the same way. So the check should compare against OpcReferenceDirection.ParentToChild. That keeps the same meaning, forward equals parent-to-child, rather than keeping the browse-direction enum.

In the attribute getter, when the cache does not exist yet, the code returns a lazy AttributeEnumerator over this. I switch it to OpcAttributeInfoEnumerable, which probably lives in another file and still needs a check that it takes the node in its constructor and reads lazily. A test should pin two things. Parent should be resolved for a ParentToChild reference and stay null for ChildToParent. Reading attributes before the cache exists should still yield the attributes, not an empty list.